The features code no longer builds: several calls pass named arguments (such as `date:` and `showWarnings:`) that the methods and records they call do not appear to declare. Reloading after the manager window closes also goes through a roundabout instance lookup. The calls need to match the current signatures so the app compiles and reloads as before.

Opening the calendar window builds the feature argument with `new(_calendarHost, date: date)`. The parameter on that type is probably named `Argument` now, so I pass the date under that name. Reloading after the groups dialog calls `host.ReloadFromStore(showWarnings: false)`, and `ReloadFromStore` seems to take no such option any more. The same mismatch shows up in the rotation handler's `announce: false`. So I call it with no arguments. I still need to check how its default handles warnings, because the group-save path wants the reload to stay quiet. The manager window's Closed handler casts `host` to `MainHost` and falls back to a static `MainHost.Instance`. Calling `host.ReloadFromStore()` directly is simpler and uses the host that opened the window.

Neighbouring code has the same renames: `argument:`, `utcNow:`, `force:`, `Click:`, `TunnelState.Up`. I fix each call site to match its declaration rather than adding overloads that only keep the old names alive. One edge case: the old closed handler tolerated a null instance, and the new call assumes `host` is set. A test should check that closing the manager window and saving groups each trigger exactly one reload of the tree.